On the wage settings page, tick "Kassendifferenz über Petty-Cash buchen" without choosing its template, then press Tab. The refusal message 502590 appears twice under Mono. It should appear once, and the focus should stay on the flag. Showing the same refusal twice is confusing and makes the page feel broken.

This flag is the last control above the templates, so a Tab from it moves on inside SplitContainer1. The flag's own check refuses the leave and shows 502590. But Mono's form handles the Tab by selecting the split container anew. The container then goes on to select its first control, even though the leave was refused. That second attempt runs the check again, so the message shows twice. The root cause is that the form-level Tab processing does not accept the refusal. So I'm overriding ProcessTabKey on frmStoreWageProperties to hand the Tab to SplitContainer1.SelectNextControl from its ActiveControl, going in the requested direction, with tabStopOnly, nested and wrap all set to true. The navigation stays inside the container, and the form does not re-select it. Special-casing the flag's validation would only hide the symptom. Shift+Tab goes through the same path. I still need to check that Tab works across the whole page now that it wraps inside the container.

The test starts an environment that answers all messages, opens Main with wage system 2 and FFWIN version 2.8.1, and picks FuncWageProperties. It focuses the flag, ticks it and presses Tab. It should pin down that the shown message numbers are exactly {502590}, so only once, and that the flag still has the focus.